In this command, the connections to each listed server and to each active cache node always use the default NCache service port, even when the user has chosen a different port for the command. On setups where the service listens on a non-default port, the command cannot reach the servers.

The command makes connections in two loops. In the first, it walks the list of servers, builds an NCacheRPCService for each, and calls GetCacheServer with a 30-second timeout. In the second, it does the same for each address in activeNodes. Both build the service from the host string alone. Whatever port the user set on the command's own NCache service object is dropped, so the per-server clients probably fall back to the default port.

The smallest fix is to set Port from this.NCache.Port on each client as it is created. I would rather do that than thread a port parameter through, because the property already exists. Similar tool cmdlets need the same one-line change so that all commands honour the chosen port. A test should run the command against a server listening on a non-default port and check that both the server-list check and the active-node connections reach it instead of timing out.